The byte-array helpers only turn bytes into text. Callers that need to shrink a payload, restore it, or check whether two payloads match must each write their own GZip and hashing code. That code is duplicated and easy to get wrong, for example by reading the output before the compressor has flushed. I want shared helpers on byte arrays that compress with GZip, decompress it back, and give a checksum that compares by value.

Today ByteExtensions holds only decoding helpers. Each one turns bytes into text with one fixed encoding, and the summary promises nothing more. I plan to add three extension methods beside them: Compress, Decompress and GetChecksum. Compress writes the input through a GZipStream into a MemoryStream. The GZipStream has to be disposed before I call ToArray on the output, or the frame is incomplete, so the inner using closes first and I leave a comment saying so. Decompress wraps the input with the existing ToStream helper rather than building a new MemoryStream, then copies the GZip output into a fresh stream. GetChecksum hashes with SHA256 and returns BitConverter's hyphenated hex string, not the raw hash bytes. That way two checksums can be compared with == instead of a sequence compare.

I need the System.IO, System.IO.Compression and System.Security.Cryptography usings, and the class summary should be widened to cover the new helpers. Callers elsewhere, probably the deployment packaging, can then use these. Tests should check that Decompress(Compress(x)) round-trips, including for an empty array. They should also check that equal inputs give equal checksum strings and different inputs give different ones.